The 8.0 database layer has several small bugs. Connect goes on to validate the schema even when the underlying connection failed. Deleting an addon config by name leaves its targets behind. A loop check answers true too early. Grouped-item matching crashes when an attribute value is null. Deleting a group never removes its address rows. Each one leaves orphaned data or wrong results, so all need fixing.

Connect calls base.Connect() and ignores what it returns. If the connection fails, ValidateDB still runs and an ArgumentException claims the database is "not a valid 8.0 database". That hides the real failure, so Connect should return false as soon as the base call does. In the addon delete path, the ID branch and the name branch do different cleanup. The name branch removes group membership but never clears targets. I'll look the config up with GetConfig(adoc.Name) and call ClearTargets on its ID when it is non-null. I still need to confirm that GetConfig returns null for a missing name rather than throwing.

In the loop near line 1063, the else branch returns true on the first element that fails the outer condition. So the later elements are never checked, and the final "return false" is almost never reached. Changing it to continue makes true come only from a real match. In the grouping code, GetValue can return null and calling ToLower on it throws. Treating null as an empty string keeps the comparison case-insensitive without the crash. In the group delete, the statement for MP_Addresses_Groups is built but never passed to Execute_Statement, so those rows survive. Tests should cover: a failed base connect returns false; a name-based delete leaves no targets; the loop returns false when nothing matches; null attributes don't throw; and no MP_Addresses_Groups rows remain after a group delete.